The high-score table misbehaves when a player who already has an entry finishes again. A worse result can overwrite a better one, and a better result can leave the player listed twice. Cleanup and saving are also fragile. Disposal can fail or leak the back buffer depending on which image exists. Hiding the best-time file throws when that file was never written. Every redraw of the score list creates brushes that are never released. The wanted outcome is one entry per title that only ever improves, with no crashes or GDI leaks in these paths.

Several separate faults sit in this file. The dispose block guards `bufferImage.Dispose()` with a check on `mazeImage`. If only the maze image exists, this throws. If only the buffer exists, the buffer leaks. The check should test the object it disposes. After the best-time data is written, `fileInfo2.Attributes` is set unconditionally. Setting attributes on a missing file throws, so I guard it with `fileInfo2.Exists`. I make the same guard in the levels code for `levels.udat`. In the score drawing loop, each `DrawString` call gets a fresh `SolidBrush` that is never disposed. Wrapping each brush in `using` releases it promptly, and I do the same in the level list drawing.

The score update is the substantive part. The first search probably finds the entry already held under `e.Title`, leaving `position` at -1 when there is none. Today nothing stops a weaker run from replacing that entry. I return early when the stored score is greater than or equal to `e.ComputeScore()`. Because the comparison is `>=`, an equal result also changes nothing.

When the new score ranks higher, the code finds an insertion index, writes the new entry there, and shifts the following rows down from `savedScores`. That shift would copy the player's old row further down, making a duplicate. I snapshot `scores` into `savedScores` with `Clone()` right before the write, so the shift reads the current table. I then stop shifting when I reach the saved row whose `Name` equals the title and is `Active`. The rows above it move down one slot and the old row gets overwritten, with no gap or duplicate.

`Clone()` is shallow. The snapshot only stays independent of the writes to `scores` if `PlayerInfo` is a value type, which I should confirm. I also need to check how `scores[0]` is handled under `position == 0`, and whether the first search matches on title. Tests should cover these cases:
- a repeat title with a lower score and with an equal score, where the table stays unchanged;
- a repeat title with a higher score that moves up, where the title appears exactly once and the rows in between shift by one;
- a new title on a full table, where the last row drops;
- disposal with only one image set;
- saving when the best-time file is absent.